Prop and UI code still wraps generic GameObject.Instantiate results in redundant "as GameObject" casts and similar needless casts. The generic overloads already return the right type, so the casts add noise and compiler/IDE warnings. Clean them up without changing behaviour.

In AirPlane the plane and parachute are created with GameObject.Instantiate on a Resources.Load<GameObject> result and then cast with "as GameObject". Because Resources.Load<GameObject> gives a GameObject, Instantiate picks the generic overload and already returns a GameObject. The cast does nothing except trigger a redundant-cast warning. The same pattern shows up elsewhere: the Magnet model instantiation, the ViewTips and ViewVIP grid items built from model, ClassicGenerator's join_special copies, ViewGame.AddPowerUpIcon, and a needless (Transform) cast in ViewGame.EnableEvent. I plan to drop the casts in all of these.

The thing to verify is that each argument really is typed GameObject, so that the generic overload applies. If one were declared as UnityEngine.Object, removing the cast would stop it compiling rather than change its behaviour. I would rather remove the casts than suppress the warning, because the casts add nothing. No runtime test is needed. A build with no new errors, and prefabs that still spawn and parent the same way, confirm the change.